On every launch the top bar treats the game as a fresh install. It keeps rewriting the default coin and diamond counts into saved preferences and never loads what the player earned. Saved balances should load once the first save has been written, so progress survives restarts.

In Start, Topbar reads Money and Diamonds from PlayerPrefs only when the "Initialized" key exists. Otherwise it writes the current GameValues.Money and GameValues.Diamonds out as the starting save. Nothing in that else branch sets "Initialized", so the check probably never passes. Each launch takes the first-run path and writes the defaults again, which wipes whatever balances the player had.

The smallest fix is to set "Initialized" in the same branch that writes the starting values, and to update the comment to say the key marks the save as written. I could drop the marker and test HasKey("Money") instead, but keeping one explicit flag keeps the intent obvious. It also avoids touching the first branch. I haven't confirmed whether PlayerPrefs.Save is called anywhere, and an abrupt quit could lose all three keys together; that still needs a look. A test should run Start twice. The first run should write the defaults along with the marker. The second should load the stored Money and Diamonds instead of overwriting them.